Several runtime-support members in Module1, and one stream struct, have names that say nothing about what they do: aiz, bck, bbl, baf, bku, aax and std.la. This makes the facet, codecvt and ostringstream code and its tests hard to read and review. Each of these should get a name that describes its role, with behaviour left unchanged.

Here is what each opaque name actually is. aiz is the head of the linked list of registered facets. FacetRegister pushes nodes onto it and FacetTidy drains it. bck locks and returns the narrow codecvt for a locale. bbl finishes a file buffer's pending conversion and writes the output. baf tidies the string buffer of an ostringstream. bku releases a facet node's facet. aax seeds the codecvt state slot at offset 124. std.la is the 216-byte ostringstream layout. I'll rename them to facetListHead, UseNarrowCodecvt, FileBufEndWrite, OstringstreamDestroy, FacNodeDestroy, initialCodecvtState and std.basic_ostringstream. These names match the surrounding style, which already uses names like FacetRegister and StreamVirtualBaseDestroy.

This is purely a rename. The offsets, casts and control flow stay as they are. Every reference has to move together: the declarations, the callers in FileBufImbue, the file buffer close and init paths, FacetTidy, FacetRegister, FacNodeScalarDelete, StreamVirtualBaseDestroy, and the tests in this stream test file and the runtime support tests. The existing tests already cover what matters. The codecvt facet is registered once and the same pointer comes back. FacetTidy empties the list. An ostringstream is torn down through the virtual base. They only need the new names and should pass as before.